When a nested helper is set on a parent helper, for example with setCertificateHealthHelper or setDataHelper, later edits made through the parent's getter for that child are recorded under the wrong update keys. They keep the passed-in helper's own prefix instead of the parent's prefix plus the field name. Nested edits should be tracked under correctly prefixed keys, so the accumulated updates describe the right fields.

Right now setCertificateHealthHelper and setDataHelper copy the given helper's data object into vlsi and record it under prefix + "certificateHealth" or prefix + "data". Then they adopt the caller's helper object as the wrapped child and only rebind its updates dictionary through setUpdates. The helper keeps whatever prefix it was built with, often an empty or unrelated one. Any setter called on it afterwards writes keys that lack the parent path. It also shares mutable state with the caller's object.

I'd rather build a fresh helper around vlsi.CertificateHealth or vlsi.Data, using the prefix the parent would derive, prefix + "certificateHealth." or prefix + "data.", and the parent's updates. I'd keep the setUpdates call, which is now redundant but harmless. Adding a prefix-setter to the helpers would mean touching every helper type. Constructing a new one uses the existing constructor. The same pattern recurs in the sibling service helpers, so they all change together. A test should set a child helper, modify a field through the parent's getter, and assert that the key carries the full dotted prefix.